The email-sending and work-order PDF code in this class uses names that are hard to read and misleading. The SMTP client object is named SmtpServer, as if it were the server rather than a client. The SQL string is called SQLcommslave, which is unclear and is reused for two different queries. A local my_Firma is assigned from variable.firma and then, as far as can be told, never used. I'd like these names cleaned up and the dead local dropped, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the mail routine builds a MailMessage and a local SmtpClient called SmtpServer. That name is confusing next to variable.SmtpServer, which is the host string passed to the constructor, since two different things share one name. The PDF routine keeps its query text in SQLcommslave. It first holds the rnview select by id, then later gets reassigned to the rnelmview select by idRN. It also declares my_Firma from variable.firma right after the footer paragraph is set up.

This is a pure rename. I'll call the client smtpClient and the query string sql. Each rename has to cover every use: the constructor, Port, Credentials, EnableSsl and Send on the client, and the first MySqlCommand plus the later reassignment and second MySqlCommand for the query. I'm keeping a single reused sql variable rather than splitting it into one per query. The code already reuses cmd and dbRead the same way, and splitting would mean restructuring, which goes beyond this cleanup.

For my_Firma, I need to confirm it has no readers anywhere else in the method before I delete the declaration. Parts of the method body aren't in front of me right now, so I'll search for it. If it's truly unused, removing it changes nothing. The blank line left behind is harmless. Nothing about connection handling, parameter names (@id, @idRN), the catch block or the message box text changes. The odd Windows.Forms calls and the toInt conversion stay as they are.

There isn't much for a test to pin down beyond "it compiles and behaves identically." A useful check is that the generated PDF for a known work-order id still contains the same header and item rows from both views. Another is that sending still reads host, port, credentials and SSL from the same settings. Compiling is the main guard that no old identifier is left behind.